The user-management page of the RecHD600 property editor, like its sibling pages, wraps every property or table ID in an explicit `(int)` cast before passing it to `MainApp.PropRec` or `CommonControl.GetSmallestNum`. The casts make the calls noisy and inconsistent: some calls, such as `GetString`, already take the ID without a cast. They also hide which ID family a call uses. I want these call sites to pass the IDs directly across all the RecHD600 pages. Each call must still read and write exactly the same property slots as it does now.

Today the page casts each `PropRecItemIds` and `PropRecTblIds` member to `int` at every call. This covers every read and write of user and admin fields, every `IsEmpty` check, the three `GetArrayLength` calls in `PageRecUsrUser_Load`, and the `GetSmallestNum` call that picks the slot for a new user. The `GetString` calls in the list refresh already pass `PropRecItemIds.UsrAdmin_Level` and `PropRecItemIds.UsrUserList_1to1999_User_Level` with no cast. So the store already accepts these IDs in at least one path, and the cast elsewhere adds nothing but noise.

The casts exist because the IDs and the store's signatures don't line up as plain integers. Sibling pages show where this is heading. The date page will assign `PropRecCore.EPropIndex.DATE_FORMAT` straight to an `int propId`, which compiles only if those IDs convert to `int` implicitly. So the ID containers are probably becoming plain integer constants. I prefer that over giving `PropRec` one overload per ID type. There are at least five ID families (`PropRecItemIds`, `PropRecTblIds`, `HDD600PropName`, `Constants.RecHD600_Define`, `PropRecCore.EPropIndex`). Overloads would multiply across `GetValue`, `SetValue`, `IsEmpty`, `GetArrayLength`, `GetOption`, `GetString` and `GetSmallestNum`, and the ref-parameter variants make that worse. I still need to confirm how those types are declared before I rely on this.

Behaviour on this page must stay the same. `GetSmallestNum` still picks the slot, and the dialog title still shows `iTblNum + 2`. On OK the add path writes name, password, level, priority, start monitor, each camera part up to `m_nMaxCamTblCnt`, and then the `IsUsed` flag. The edit path still chooses between preloading only level, priority and start monitor for an empty entry and loading everything for a used one. The admin edit still sets `IsChanged` only when a value differs from the stored one. The list refresh still stops at the first empty user entry. None of this logic changes; only the ID arguments do.

Some casts must stay. `(int)formDlg.CamPart[i]` in the admin camera-part comparison is about the form's data, not a property ID, so I leave it alone. `(int)WordIds.Edit` and similar word lookups on the date page belong to a different API, so they are out of scope. On that page a few remaining casts such as `(int)PropRecCore.ETimeFormat.H24` become redundant but harmless. The radio-button `Tag` values are a real risk. The comment says `SaveProperties` and the `CheckedChanged` handler read ints from those Tags. If `ETimeFormat` or `ESummerTime` were still enums, storing the bare member would box an enum rather than an int, though unboxing it as `int` would not throw. I need to check that those members are integers before I drop the cast there.

Beyond this page, the host page, the special-day schedule page and the date page get the same treatment. The other RecHD600 pages, and any other callers of the affected signatures, probably need it too. I also need to look at the ID type declarations and at the `PropRec` and `CommonControl` signatures to be sure every call still resolves to the intended method, especially the ones with an extra index argument.

A test should pin down that every ID resolves to the same numeric value as before, so stored properties map to identical slots. It should also check that adding a user fills the smallest free table index, writes all fields plus `IsUsed`, and titles the dialog with index plus two. On the date page it should confirm the radio Tags still unbox as `int` when saving.